The file-sync service has several misleading names in its change-processing code. An integer file id carries a string prefix. A star-separated record is called XML data. A placeholder first field is named as if it were the real computer id. A document holding the general file queue is named after the shared-files list. An element variable is called a document. The rename transfer passes a bare 2 as its change type, and the size rounding has a redundant cast. I want these fixed so the code reads honestly and the next maintainer isn't misled, with no change in behaviour.

The code works, but several names point the wrong way. In the handler for newly created files, `strInTableFileID` is an `int` that starts at 0. It takes the `FileID` from the `InsertFile` result and ends up as the `OwnerFileID` of the new `FileItem`. The `str` prefix invites someone to treat it as a string. The same block builds `XMLData`, which is not XML. It is a star-separated record: the first field, the id-prefixed path, the size in KB, a timestamp and the file/folder flag. The first field comes from a local `ComputerID` hard-coded to 1. That name sits awkwardly next to `intUserComputerID` and `objConf.ComputerID`, which hold real computer ids, and it invites mixing them up.

I'll rename these to `intInTableFileID`, `strFileRecord` and `intTmpID`. The star-separated comment and the comment about the id staying 0 need the same update, or they will refer to names that no longer exist. I'm only renaming and keeping the value 1. What that first field should really carry is a separate question, and the neutral name avoids claiming it is a computer id.

In the helper that scans the queue for later renames and deletes, `docSharedFilesXML` is loaded from `strXMLLocation` and queried under `Files/FileItem`, not `SharedFiles`. It is the general file queue, so `docFilesXML` fits better, and all four uses need to follow. In `LoadXElementUsingFileStream`, the local `xDocument` holds an `XElement`, so I'll call it `rootElement`. Both are local renames with no effect outside their methods.

The rename branch calls `InsertSharedFilesTransfer` with a literal 2 as its change-type argument, and the surrounding code gives no hint what 2 means. The code already refers to `Common.ChangeType`, and passing `(int)Common.ChangeType.Rename` says what is meant. The cast is needed because the parameter takes an integer. The one thing to check before relying on it is that `Rename` really has the value 2 in that enumeration. If it doesn't, this stops being a refactor and silently changes what the server records, so I'll confirm the value rather than assume it. The other `InsertSharedFilesTransfer` calls in the file probably deserve the same treatment, but I'll only touch the one I'm sure about.

The size rounding appears in three places as `Math.Ceiling((decimal)fileSize / (decimal)(1024))`. Dividing a `decimal` by an `int` literal already promotes the literal to `decimal`, so the second cast adds nothing. Dropping it keeps exact decimal division and the same ceiling. I'm deliberately not switching to integer arithmetic such as `(fileSize + 1023) / 1024`. It would give the same answers and still match the existing comment (0 bytes gives 0, 1 to 1024 give 1, and 1025 gives 2), but it is harder to read.

Since everything here should be behaviour-preserving, tests should pin down the outputs. The size conversion should give 0, 1, 1 and 2 for 0, 1, 1024 and 1025 bytes. The record sent to `InsertFile` should keep its exact star-separated layout with 1 as the first field. The `FileID` returned by `InsertFile` should still land in `OwnerFileID`, and 0 should be used when no record is inserted. The rename transfer should still send the integer 2. `LoadXElementUsingFileStream` should still return the root element for a readable file and null on failure.